Editing an existing rule set in the rule set screen saves the row with the wrong folder path. After a rule set is double-clicked and saved, its RuleSetPath should still point to that rule set's own folder. A wrong path breaks removal and anything else that locates the rule set's files.

On save, the handler fills _RulesetDetails from the form fields. RuleSetPath, though, comes from the static _ExtractPath, which is only set when an archive is extracted, not when an existing row is loaded for editing. So editing after adding several rule sets probably stamps the last extracted folder onto the edited row. Editing with no extraction in the session would probably save an empty or stale value. The form's txtRuleSetFilePath box already holds the right folder in both cases: the extracted one for a new rule set, or the edited row's folder after a double-click. Reading the box keeps one source of truth. Resetting _ExtractPath on double-click would be the other option, but it leans on shared static state.

The save writes _RulesetDetails.Data, not the dt read earlier in the handler. A test should add R12 and R13, edit R12's name, and assert that two rows remain and the edited row's path ends in R12\. Removal of rule sets and authorities also needs tests, because removal reads the rule set id by cell index and the column order has to match the grid.